In the sidebar playlist code, the local that holds the project library's stack panel is called `plTemp`. That name reads like a throwaway playlist temp, not the library panel. It should get a descriptive name so the loop that fills `lsbProjectLibrary` is easier to follow, and behaviour must not change.

Right now the method clears `lsbProjectLibrary.Items` and takes `ProjectLibrary.getInstance().stkpanelProjectLibrary` into a local named `plTemp`. It then loops over that panel's `Children` by index and casts each child to `videoThumbnail` to build a row made of a `Canvas` and a `TextBlock` numbered from `k + 1`. The name `plTemp` hides the fact that this is the project library panel. It also suggests a playlist, which is confusing in a class that does handle playlists. I am renaming it to `libraryPanel`, which matches what `stkpanelProjectLibrary` is.

This is a pure rename inside one method. I update the three uses: the declaration, the loop bound on `Children.Count`, and the indexed cast. Nothing else reads the local, so no other file is touched. The loop bounds, the cast and the item text stay exactly as they are. Existing behaviour is the only thing to check: the list should still show one numbered entry per library child.